Inserting a favorite user does not return the new record's FavoriteID. GetInsert on the favorite-users store returns something else, which is probably a count of affected rows. Callers cannot learn the identity of the row they just created. The insert should return the generated FavoriteID, and the tests should check that this value matches the stored record.

The SQL layer's insert for ZL_BBS_FavoriteUsers runs an INSERT followed by SET @FavoriteID = SCOPE_IDENTITY(). It then returns ObjectToInt32 of whatever PlugHelper.ExecuteSql hands back, which is probably the affected-row count. The current test asserts 1 for each insert, which fits that reading. The identity assigned in @FavoriteID is never read back, because the parameter is not marked as output. I will set parameters[0].Direction to ParameterDirection.Output, assuming GetParameters puts FavoriteID first. That ordering needs a check. After ExecuteSql runs, I will return the parameter's Value. This reuses the SET the statement already performs, so there is no need for a separate SELECT SCOPE_IDENTITY() round trip.

The test can no longer assert a literal 1, because identities depend on the state of the table. Instead, the test should check that the first ID is positive and that the second insert's ID is greater. It should also look up the J04钱七 row and assert that its FavoriteID equals the value returned for that insert. The other B_ insert methods may have the same problem and still need a look.